When the watcher checks the files listed in version.json, a program marked alwaysRun "false" that is not running is still treated as "stopped" and gets restarted and logged. Only a process that is actually running should ever be restarted. Helpers marked alwaysRun "true" must still start.

Right now, for a file that is not alwaysRun, the watcher goes straight to `ProcessRunTime(name, 4 * 60) == 0`. If that is true, it logs "stopped after long 4 hours and restarted" and starts the program again. `ProcessRunTime` probably returns 0 when no matching process exists at all, so a program that is meant to stay idle gets launched anyway. My fix is to put `IsProcessOpen(name)` in front of that check, so only a running process can be judged "stopped". That only works if `IsProcessOpen` matches exactly. Today it does a case-insensitive substring match on the full module path, so "quiet" could match a folder name or another executable. I'll make it compare `Path.GetFileNameWithoutExtension` for equality. `ProcessRunTime` probably uses the same substring match, and I still need to look at it.

While I'm in this file, I'll wrap the `WebClient` in a `using`. I'll also change the .exe-to-.txt renaming so it replaces only the trailing "exe" and not every "exe" in the name.

The test serves a version.json with a not-alwaysRun quiet.exe (a copy of the program) next to the alwaysRun sidekick.exe. It should pin down three things: sidekick ran, the log never mentions quiet.exe, and no quiet.exe.ran file appears.